The public `EnableWithProgress` names its flag `enableUI`, but `EnablePageWithProgress` receives it as `shouldWait`, where true means the UI starts hidden and only shows after waiting. The public name implies the opposite. Callers need a parameter name that matches the actual behaviour.

`EnableWithProgress` stores the callback in `UpdateProgressHandler` and passes its bool straight to `EnablePageWithProgress`, which names it `shouldWait`. When it is true, `EnablePageWithProgress` calls `Enable(caller, false)` so the page is registered with its UI hidden until `WaitToEnable` finishes. When it is false, the UI and progress view show at once. A caller reading `enableUI = true` would expect visible UI right away, which is the reverse of what happens. The only guard today is a comment inside `EnablePageWithProgress` that explains the mapping.

I am renaming the public parameter to `shouldWait` and not flipping its meaning. Flipping would change the behaviour of every existing positional call and of the default. A rename keeps the default of true and keeps positional calls the same. Call sites that pass the argument by name as `enableUI:` will break, so those still need a look. Once the names match, the comment only needs to describe what true and false do.